On Mono, after the slip search opened by F4 on the slip number field is closed with Cancel, the slip screen that opened it stays disabled and ignores input. Closing the search must leave the calling screen usable again, and a test should cover this.

The sansyo search modules, FK03SEU and likewise FK03Seb, call m_SansyoForm.ShowDialog(PI_OwnerForm). Under Mono, a dialog closed by hiding it, which is what the cancel path does, can return while the owner stays disabled, so the slip screen is stuck after Cancel. The simplest dependable fix is to set PI_OwnerForm.Enabled = True right after ShowDialog returns in each module. I prefer this to changing how the dialog closes (disposing instead of hiding), because m_SansyoForm is kept and reused between calls. Re-enabling the owner is harmless on runtimes that already do it. Both modules share the same pattern, so both get the same line.

The test opens the real FK03SEU path with a visible owner form. A timer waits for m_SansyoForm to become Visible and then clicks btnCancel. The test asserts that ShowSansyo returns 100 for the cancelled case and that owner.Enabled is True afterwards.